The header-loading code deserializes the saved coal bed header into a local called `timpfstruct`. The name says nothing about what the variable holds, and the same struct is named differently elsewhere. I want this local renamed to something meaningful and consistent with the project's naming, with no change in behaviour.

Right now the block creates a BinaryFormatter and opens the chosen file read-only. It deserializes a FileHeaderCoalBedStruct into `timpfstruct`. Then it copies `arlHeader` into `sciInfo.Items`, reads `FileAndDir` into `strThis`, and puts `CoalBed` into both `txtCoalbedName.Text` and `sciInfo.SeamName`. The problem is only the name. `timpfstruct` is cryptic, and I am also renaming the same struct's local in the routine that reads the last-used file path, so both places should use `stHeader`. The prefix follows the type-prefix style of `strFile`, `bfFile` and `sFile`.

This is a pure rename inside one method. I leave the logic alone, including the redundant `new` before the deserialize assignment and the `Close` inside the `using` block, so that the review stays trivial. Every use in the method has to be updated together. Before building, I still need to check that no other `stHeader` exists in that scope. A test would only need to confirm that loading a header file still fills the items, coal bed name and seam name as before.